After a level that lends a locked hero for free (for example 1-3), the map should not keep showing a hero the player doesn't own. Returning to the map should give back hero 0, saved to PlayerPrefs. The map's hero button should name hero 0 too, matching how the level info treats a locked hero.

Today CharacterSpawn.RecoverFreeHeroLevelInfo checks whether the spawned hero index is above 0 and still locked in Data_Singleton.HeroUnlocked. If so, it calls Data_Singleton.LoadSelectedHeroIndex, which reloads whatever choice was saved earlier. That can disagree with the level info, which for a locked hero falls back to hero 0 and saves it. Which selection ends up on the map then depends on what was stored before the level. I'd rather have one rule everywhere. So when a locked hero goes back, I set selectedHeroIndex to 0 and call SaveSelectedHeroIndex, so the stored value and the in-memory value agree. The class summary needs rewording to match.

For the test, in LevelInfoTests I'll do the following. Start fresh on the map and press the level 1-3 button. Start the level, wait, and go back through the menu button. Then assert that PlayerPrefs "selectedHeroIndex" is 0, which means it was saved and not only set in memory. Also assert that the Button_Hero name shows HeroName(0).